In `SetFocusLastRow`, the local variable for the grid's view is named `gridView2`, but it holds `grid.gridView1`. The mismatch makes readers think a second view is involved. The variable should get a name that reflects what it holds, and the method's behavior should stay exactly the same.

The extension method takes `grid.gridView1` into a local named `gridView2` and works through it. It returns early when `RowCount` is 0, unselects every row from `GetSelectedRows`, focuses and selects the row at `RowCount - 1`, then sets `TopRowIndex` from `grid.gridView1.FocusedRowHandle`. The logic is fine, but the "2" suffix suggests a different view from the one it aliases, which misleads anyone maintaining the code. I'll rename the local to the neutral `view` everywhere it appears inside the method. Renaming it to `gridView1` would also remove the mismatch, but it would repeat the field name, and `view` reads better.

This is purely a rename, so there is no new edge case. The empty-grid guard and the unselect-then-select order stay the same. The `TopRowIndex` line still reads through `grid.gridView1`, which is the same object as the local, so its behavior is unchanged. Nothing outside this method should need updating, since the name is local. A quick check worth keeping: with rows present, only the last row ends up selected and focused.